The cut-and-paste test for the solution tree sets the private `_ContextGroup` field by reflection before pressing Paste. That step hides whether Paste finds the target group on its own. The test should drive the flow as a user does, so a real regression in locating the paste target fails it.

Right now the test picks the "Extra" item by putting the result of `_Tree.FindSolutionItem(root, extra)` into `_ContextItem`. It then clicks `btnCut` and checks that "Extra" is gone from `Solution.DBFiles.List`. Before clicking `btnPaste`, it also writes `root` straight into `_ContextGroup`. That extra reflection write pre-fills the paste target, so the final `Assert.Contains` passes whether or not Paste can work out its target from the context set up earlier. I think that seeding is left over from a time when Paste needed it.

I'll drop the `_ContextGroup` assignment and leave the rest of the test as it is: the `_ContextItem` setup, the cut, the absence check, the paste and the `Assert.Contains` on "Extra". The test then checks that cutting an item and pasting it brings it back with no group preset. One thing I still need to look at in `TreeView` is where Paste gets its target group when `_ContextGroup` is not set. If it relies on that field being set, the test will fail, and that tells me Paste needs fixing in production code, not a workaround in the test.